Sign-up is broken in several ways. The Sign Up and Log In buttons do nothing, because the page cannot read the commands it binds to. Typing the confirmation password replaces the real password, so the two can never be compared and whichever field is filled last is what gets sent. A form with missing or invalid fields is still posted to the backend, and the terms toggle is never recorded or sent. Sign-up should only go through when every field checks out, and it should carry the user's terms acceptance. The register address should come from the app's shared backend setting.

Right now the sign-up view model exposes SignUpCommand, LoginCommand and TapCommand with setters only. The constructor assigns them, so the private fields are filled, but a XAML binding needs a getter, so the buttons never get a command. IsTermsToggled keeps its value only in isTermsToggled and never reaches the user model, and the object built for the register call copies email, names, FCMID and password but not terms acceptance. Password1, the confirmation field, writes into user.Password, so the confirmation overwrites the password. SignUpClicked posts to a hard-coded register address without checking anything first. ValidationMethod sets the validity flags and navigates back to SignUpPage on failure, but it is async void, so no caller can learn whether the form passed.

The fix for the bindings is to add plain getters that return the backing fields. The constructor can keep assigning through the setters. The comment claiming those assignments are the only way the fields get filled becomes outdated, so I drop it. I also need to check whether anything assigns TapCommand, because giving it a getter does not give it a value.

For validation, I could call ValidationMethod as it is and then re-check promptChecker inside SignUpClicked. Returning the result is cleaner, so I make it async Task<bool> and have it return true only when promptChecker contains no false. SignUpClicked awaits it before the try block and returns early on false, which means nothing is sent. The existing navigation back to SignUpPage on failure still runs before the false comes back. Because the method now returns Task<bool>, any other caller that relied on async void needs a look.

Password1 should write user.Password1 and compare against it, leaving user.Password alone. The User model probably needs Password1 and TermsAccepted properties, and PasswordPrompt should compare Password with Password1, which I still need to check. The terms setter also stores the value on user.TermsAccepted, and the register payload copies it across. The register address moves to Constants.BackendUrl plus "register", the same setting two other view models now use for their backend calls. The null caveat on Password1 stays as it was, since user is still dereferenced unguarded.

Tests should cover the following. The three commands are readable after construction. Setting Password1 leaves Password unchanged. Toggling the terms switch updates user.TermsAccepted. An invalid form makes no request, while a valid one posts a payload with TermsAccepted set. ValidationMethod returns false when any prompt check fails and true when all pass.